The intro animation scripts are hard to read and keep up. Each alpha, position or scale update in videoIntroController is spread over many lines of throwaway locals and chained assignments whose values are never read. There are also pointless float casts on literals such as (float)1.8, and a hand-rolled loop over an aliased copy of the array. Reviewing timing or motion values, or changing them, means wading through this noise. I want these scripts rewritten in ordinary, idiomatic C#. Every fade, slide, delay and ordering must stay exactly as it behaves now, because the intro sequence already looks right.

Right now videoIntroController does something simple in a very roundabout way. In Start it resets the time scale and sets every entry in fadeObjectsArray to alpha 0. It gets there through an aliased local `array`, a loop bound cached in `j`, and the `alpha2`/`color2` chain. Then brighten runs for each index. After a delay of _index / 3f + 0.5f seconds it raises alpha and slides the object along x with Mathf.SmoothStep: indices 0 and 2 move from -20 to -3.5, and the rest move from 20 to 3.5. After that a pass flies the four images out. Index 0 goes along z from 2.13 to 12, index 1 along x from 3.5 to 20, index 2 along x from -3.5 to -20, and index 3 along z from -1.95 to -12. Then bringSecondImageSet fades the second set in, moving z from 12 or -12 to 0.

Each of these writes is buried under several variables that are assigned but never read: `localScaleX`, `positionX2`, `vector`, `vector2`, `color3` and others. Some of the names are misleading, such as `localScaleX` holding a position. There is nothing wrong with how it runs; the problem is that it reads badly.

The underlying pattern is the usual Unity one. Color and Vector3 are structs, and renderer.material.color and transform.position are properties, so you can't set `.a` or `.x` on them directly. You have to copy the value into a local, change the field, and assign the copy back. I'll cut every update down to those three steps. Where a new value is computed, I'll write the SmoothStep call straight into the field assignment. I'll also drop the casts on literals: 1.8f, 0.4f, and plain ints like 20, -12 and 0 passed to SmoothStep. Those ints promote to float implicitly, so the values don't change. `_index / 3f + 0.5f` and `_index / 5f` are already float division, so removing the outer cast does nothing. In Start I'll loop over fadeObjectsArray directly with its Length. That is equivalent because the field isn't reassigned inside the loop.

One alternative the code invites is to pull the repeated read-modify-write into a helper, something like SetAlpha(GameObject, float). I'm not doing that, because the other scripts in this cleanup all keep the inline three-line form. introFadeAnimation, startFaderPlane and threeDtext all get the same treatment, with the `((MonoBehaviour)this)` casts also dropping to plain `renderer` and `transform`. Staying inline keeps the pass mechanical and the scripts consistent. A broader restructure, such as a table of start and end positions per index, would change more than a cleanup pass should.

The main risk is a value slipping during the rewrite, so I need to check each one. The sign on every negative value has to survive: -20, -3.5f, -12, -1.95f. Each branch has to keep writing to the same axis: x in brighten, z for images 0 and 3 in the fly-out, and z in bringSecondImageSet. The guards and the loop condition `t <= 1.0f` stay as they are. Alpha still comes from the separately accumulated `alpha`, not from `t`, even though the two happen to grow at the same rate. Reusing the name `position` in both if/else branches is fine because each branch has its own scope. In the fly-out I'll keep distinct names, position through position4, since those four sit in a single block.

Any test should pin down behaviour and ignore structure. After Start, every fadeObjectsArray renderer should have alpha 0. After brighten finishes, index 0 should sit near x = -3.5 and index 1 near x = 3.5. After the fly-out and the second set, secondSetObjectsArray entries should be at z near 0 with alpha at or above 1. It would also be worth checking that the delays still follow _index / 3f + 0.5f and _index / 5f, so that the visual timing really is unchanged.